Adding a Process that references several packages writes the same Process node into the file once per package. If a later package name is already referenced by another process, the duplicate error is thrown after earlier packages have already been appended. The file should come out with one Process element, and a rejected call should leave it untouched.

The method builds one Process object and loops over the packages. For each name that ProcessWithPackageNameExists reports as new, it calls AddPackageReference and then appends Process's RootXidMLNode to ProcessNode. So a Process with three packages gets appended three times. When a duplicate name turns up partway through, DuplicateProcessException is thrown after the append calls for the earlier packages have already run. The problem is that the append sits inside the loop.

I'll keep the loop for adding references and checking duplicates. The single AppendChild moves after the loop, so it runs only once every package has passed. A duplicate then throws before anything is appended. An empty package list will now append one empty Process, which the loop never did, so behaviour for that case changes. Tests should check three things: adding a Process with several packages yields exactly one Process element with all its references, a duplicate in the middle of the list throws and leaves the node count unchanged, and the returned Process reports every package.